The key-rebinding tests do not exercise the key setting and key input windows as the menu scene really places them. They build the windows stand-alone and drive them by notifying the MenuManager directly, so they would still pass if the real menu never reached those windows from the game settings entry. The wanted tests open the operations headquarters menu, go to game settings, and reach key setting and the default-settings confirmation by pressing keys, as a player would. Rebinding, swapping, pad rules, the saved bindings and the restored defaults should then be checked against the real menu's windows.

Today the two rebinding tests in InputTests derive from EngineTest and call KeySettingPlace.Build(). That builds a private copy of the key setting and key input windows, wired to a MenuManager and to each other, with rows cloned from a prototype. The first test opens the setting window by calling Notify with OnEventKeySettingMenuOpen. The second calls AssignKey and AssignKeyboardKey on KeySettingPlace.Manager, reads the pad binding from KeySettingPlace.GameInput, and restores defaults by notifying OnEventKeySettingMenuOpen and then OnEventDefaultSettingMenuYes. None of this goes through the menu's own navigation. A broken link from game settings to key setting, or from key setting to the default dialog, would never show up in these tests.

The menu scene now places these windows itself, with the key windows built before "Settings" links them to the game settings window and the default settings dialog. So I can drive the real scene. I will make InputTests derive from MenuWindowTest, which probably provides Open, Keys, Find and Manager over the built menu scene; I still need to check those helpers against that base class. The rebinding test opens OperationsHeadquartersMenu.GameSetting and presses W then Return to land on key setting. It asserts that the setting window's Animator has IsOpen set, then moves down five rows with S to Attack. The Return press-and-hold part stays as it is, because the window waits for the opening key to be released. The pad test opens the same way. Its final default restore becomes W, Return, A, Return: up to the default entry, open it, move to yes, confirm. I have to check that this key path in the real scene lands on the yes button. The test's final assertions only show the outcome, not the route.

I am keeping the direct Manager.AssignKey calls in the pad test rather than simulating pad buttons. The point of that test is the assignment rules: Submit's button refused for a direction, a non-direction button refused for Up, a direction refused for an action, an arrow key refused for Boost. Driving those through the window would only add noise. The AssignKey path asks the StgInput singleton which codes are directions. The scene's key placement creates one if it is missing, so the Manager from the test base should behave the same.

The row text lookup changes too. KeySettingPlace.RowText worked on its own hierarchy, so I need a local RowText helper. It finds the KeySettingWindowViewModel and searches its children for the KeySettingWindowInputTextView whose Index matches the entry, then reads the Text. The hidden prototype row also carries an input text view. Taking First by Index should pick the clone, which is what the helper's summary claims. I should confirm the prototype's Index does not match Attack; if it does, the helper has to skip inactive objects. The pad binding check now reads from Find<GameInputStgInput>() in the scene instead of the stand-alone GameInput.

KeySettingPlace itself stays, because the text and sound tests still use the stand-alone placement. I will reword its summary to say that and to point at host/Scenes/MenuWindows.Keys.cs as the menu scene's placement.

The tests should pin down several things: the settings entry really opens the key setting window (IsOpen true), five downward moves select Attack, and a rebind swaps Fire1 and ChangeWeapon and shows "RT/X" in the Attack row. The pad rules keep Up and Fire1 as they were and leave Boost on Space. After the default dialog is confirmed through keys, Fire1, ChangeWeapon and Up return to RB2, RB and Up.